The combat screen's stash has no test coverage for its basic open/close behaviour. We need a check that the stash panel starts closed in a new battle, opens and closes from its top button, and offers nothing to equip before any orb has been returned.

The battle test class already drives real sessions: StartBattle sets up a job, Play issues UI clicks by hierarchy path, and GameObject.Find checks what is live. Nothing in it touches the stash yet. Other tests in the class may reach it indirectly, but none probably pins down the initial empty state, so a regression where the equip button starts enabled, or where the panel fails to toggle, would go unnoticed.

I'll add one fact that starts a battle on the "job-stash" job and toggles the stash. Checking for PanelStash/PanelScrollRect being absent before the click, present after, and absent after the second click covers both directions of the toggle through ButtonStashTop. While it is open, I'll read IsEnabled on the GveUI_TextButton component of TextButtonEquipItem and expect false, because no orb has been returned yet. I'm asserting on the live hierarchy rather than on internal state so the test follows what a player sees. The test relies on those hierarchy paths staying stable.